The integer parameter of `GetOneChannelDatas` is named `ChannalName`. That name is misspelled, and it suggests the caller passes a name when the code actually takes a zero-based channel position. Rename it so the signature and documentation say what the value really is. The method must behave exactly as it does now.

`GetOneChannelDatas` takes an int and uses it purely as an index. The first loop reads values into `mdata` from 0 up to `Pub.NMaxX * (index + 1) - 1`. The second loop copies the slice starting at `Pub.NMaxX * index` into `_chdatas`. So the argument is a zero-based channel offset, not a name, and "Channal" is a typo on top of that. I'll rename it to `channelIndex`, which matches how it is used and follows camelCase for parameters. I'll also update the `<param>` tag so the XML doc refers to the right identifier; its Chinese description stays as it is.

Nothing else needs to change. The name is local to the method, and it is probably only ever passed by position, though any named-argument call sites would need updating and are worth a quick search. The bounds, the `Pub.NMaxX` arithmetic and the swallowed exceptions all stay the same, so behavior is unchanged. A test, if one exists, should confirm that channel 0 and a higher channel still return the same slices as before.